Running Calc speed/course on an imported track's Track tab fills in each point's speed, but those speeds are not stored in the track's database when the details are saved. Reading the points back still gives zeros, so the work is lost. The saved track should keep the computed speeds.

The existing test only checks the in-memory points. It waits for them to stop being all zero, then expects 0, 7.0, 6.0, 5.4 and 3.7 km/h. It never reads back what the details' save wrote. The save path probably tags its change with the Features flag, which today is just one bit, 1L << 16. The writer then seems to update only what that bit covers, and per-point speed is not part of it. A feature-level change really means the whole feature changed, so I'll make Features equal All rather than add a separate speed bit at the call site. A new bit would leave every other per-point field with the same gap.

The risk is other code that tests the Features bit. A mask check against it will now match any flag, and equality checks behave differently. I still need to look at those uses. In the test I'll read the stored points through track.Viewmodel.GetTrackPoints(track.Mark). Because the save is asynchronous, I'll poll up to 100 times at 50 ms while they are all zero. Then I'll assert the same rounded speeds as in memory.